When reminder schedules are inserted in a batch, for example during an import, their creation and update times are not stored as they should be. A schedule that already carries these times should keep them exactly, including the time of day. A schedule that arrives without them should be stamped with the moment it is inserted, not stored with empty times. Batch-inserted reminder tasks should follow the same rule. This matters because imported data should keep its history, and every row should have meaningful timestamps.

The batch insert reserves `beInserts.Count` IDs in one call and builds a `BatchInsertCommand` from the column definitions. Those definitions read `CreateTime` and `UpdateTime` through `TableGateway.ToDBDateTime` but declare both parameters as `DbType.Date`. That probably drops the time of day for every row. Nothing on this path fills in a missing time either, so a schedule without times goes to the table with whatever `ToDBDateTime` makes of an empty value. I still need to check exactly what that conversion produces.

My fix is to walk `beInserts` before building the command and set `DateTime.Now` on any `CreateTime` or `UpdateTime` that `IsEmpty()`, leaving carried values alone. Then I switch both columns to `DbType.DateTime`. I could put the fallback inside the value lambdas instead. Setting it on the entities is better, because the caller's objects then show what was actually stored. I don't simply always stamp now, because imports have to keep their own times. The two fields are checked on their own, so a schedule can carry one time and get the other from now. The two `DateTime.Now` calls can differ by a tick, which does not matter here. What `IsEmpty()` treats as empty is defined elsewhere and is worth confirming.

The task data-access class needs the same fallback loop before its batch insert. Its column types for these times still need checking too. Tests should cover three cases: an imported schedule with times set keeps them through a round trip, including hours and minutes; a schedule with empty times comes back with times close to the insert time; and a batch mixing both kinds handles each row correctly.